When the WPF UI is not supported, the "Update Service State" entry shows up twice: once in the Extras menu and again in the base tree view. It should appear in exactly one place, in Extras with WPF and in the tree view without it. It should still be hidden when the kernel has no update manager.

In SetMenu the Extras case adds the "Update Service State" item, which opens the MainWindow, whenever UIKernel.QuaneVelKernel.UpdateManager is non-null. It does not check WPF support at all. The comment says that without WPF the entry also goes to the base tree view, so on a non-WPF setup the user gets the same entry in two places. What I want is a strict either/or keyed on WPFControlUISupported.

The smallest fix is to require WPFControlUISupported in the Extras condition, next to the existing UpdateManager null check. The tree-view branch probably already checks for missing WPF support, but I still need to confirm it gates on !WPFControlUISupported and on UpdateManager, so the two conditions cover both cases with no gap and no overlap. I'll also rewrite the comment to state the exclusivity. A test should cover each combination: with WPF and a manager, the entry is only in Extras; without WPF, it is only in the tree view; with a null manager, it is in neither.